The server gives crystals for any receipt sent to the Google crystal-charge commands, including one typed by hand with no store signature. Only receipts the store actually signed should grant crystals or feed entries; anything else should be refused with a clear message.

The Google crystal-charge handlers, doCrystalCharge_Google and doCrystalCharge_Google_Freeze, probably look only at the receipt JSON (orderId, productId, purchaseState) before granting. That means a made-up orderId with a valid productId gets paid. I want the server to confirm the receipt came from the store before it grants anything. On failure it should answer "The purchase could not be confirmed." and leave the crystals and the feeds list unchanged. The server needs to know which store key to trust, so it gets a StoreKey. The test fixture sets it to NativeInAppBilling.PublicKey, so the existing purchase tests, which go through the client's billing path, still succeed.

The new test should cover both commands, with the freeze product id on the freeze path. It should try two bad signatures: an empty string, and well-formed base64 of 256 zero bytes. A fresh orderId on each pass keeps any duplicate-order check from hiding the result. Afterwards it asserts that Me.iCrystal and LSHandler.Inst.feeds.Count are unchanged. How the other handlers use StoreKey still needs a look.